When the game switches road themes, the skybox swaps to the current theme's sky instead of the upcoming one. The switch starts before the road has moved on to the next theme, so the sky ends up wrong. It should show the next theme's skybox so that the scenery and the sky match during and after the transition.

Inside the loop over the four skybox faces, the camera controller now reads roadThemes[roadThemesIndex].t_skybox and sets it on each face named in shaderFaceParams. This runs when the theme switch begins. At that moment the road controller probably has not yet advanced roadThemesIndex, so the texture it applies is the theme being left. The result is that the sky lags one theme behind the road.

I could move the skybox update to after the index advances. That would mean reordering the switch sequence in code I haven't traced fully. It is simpler to read the next theme directly, at (roadThemesIndex + 1) modulo roadThemes.Count, so the last theme wraps to the first. The null check on t_skybox stays, now applied to the next theme. I'll look up the next theme inside the loop, once for each face, before setting that face's texture. A test should switch themes with a small numCellsToSwitchTheme and check that the skybox textures equal the following theme's t_skybox, including the wrap from the last theme back to the first.